Some icon helper methods in the ShellIcons code carry small bits of redundant code: a struct that is built twice, a temporary just to return a field, and a local that only exists to be returned. There is also a misleading comment about garbage collection. I want these cleaned up so the code reads plainly, with no change in behaviour.

The method that builds the dictionary makes a new SHFILEINFO and then overwrites it with another new SHFILEINFO on the next line. The icon-index lookup calls SHGetFileInfo, copies shinfo.iIcon into resvalu and returns that. Its comment says the copy keeps the value safe from garbage collection, but shinfo is a local struct passed by ref, so iIcon is already an ordinary int that belongs to us once the call returns. The copy does nothing. In the icon-from-handle path, a non-zero hIcon is passed to GetManagedIcon, and the result is stored in a local and then returned.

I'll drop the duplicate assignment and the misleading comment, and return shinfo.iIcon and GetManagedIcon(hIcon) directly. Nothing else depends on these locals, so no other code needs to change. Since the returned values are identical, any existing tests of icon-index lookup and icon retrieval should pass unchanged. That is the check that matters, and no new test is needed.